Parameters that take a source location are named inconsistently across the editor integration, using single letters such as p, x or c. That makes signatures and IntelliSense hints hard to read. They should carry one consistent descriptive name, and behavior must not change.

The CharacterInputEditor constructor takes a SourceCoordinates argument named p and passes it straight through to the CompletionSession2 base constructor. Other members that take the same type use other cryptic names. GetPopupLocation calls it x, and the ToTextSpan extension calls it c. Goto names its command argument v. None of these names says what the value is, so reading a signature or a tooltip means jumping to the body. The fix is a pure rename. I use "position" for every SourceCoordinates parameter and "cmd" for the Goto command, and I update each use inside the bodies so the forwarded arguments stay the same.

I keep the types and the parameter order as they are. Changing them would reach beyond readability. Goto is an override, and renaming its parameter there does not affect how it overrides. One real risk is any caller that passes arguments by name, for example p: or x:. Those calls would stop compiling, so I need to search for named-argument uses. A build is the main check. Existing tests should pass unchanged, and no new behavior needs pinning down.